In the daily summary report, the contingency withholding receipts (CFE type 282) are undercounted. When several such receipts are issued in a day, the RsmnData CantCFCEmi of the Rsmn_Resg_Cont section and the Caratula CantComprobantes do not show how many were issued. A later branch of the report can also wipe the count back to zero. Every issued type-282 receipt whose state is not "CE" should add one to both counters, however the later branches run. Two issued receipts must give 2 and 2. The summary goes to the tax authority and has to match what was actually issued.

Today the per-record loop over cursor 6 adds each row's amounts into AV36SDT_Rpt_MontosRes: the withheld total, the fiscal credit total and the rest, each converted through prcconvertirtotal. It then calls readNext. The counting for type 282 does not happen in that loop. It happens once afterwards, in the `else if ( AV8CAETCFE == 282 )` branch, which increments Cantcfcemi and Cantcomprobantes a single time if A103FECabEstadoFactura is not "CE". So a group of several withholdings counts as one. The check also uses whatever value A103FECabEstadoFactura holds at that point, probably the last row read or a stale one. The else arm there only assigns Cantcfcemi to itself and does nothing.

There is a second problem further down. In a later 282 branch, the one that also sets Tipocomp and adds the montos to the collection, Cantcfcemi is set to 0 unconditionally. If execution reaches it after counting has happened, the count is lost. That is why the test name stresses "whatever the later branches".

The fix is to count where the rows are. Inside the loop, next to the other per-row fields, I load A103FECabEstadoFactura and n103FECabEstadoFactura from P000C8_A103FECabEstadoFactura[0] and P000C8_n103FECabEstadoFactura[0]. Then, when AV8CAETCFE is 282 and the state is not "CE", I add one to both Cantcfcemi and Cantcomprobantes. I need to confirm that cursor 6 is the P000C8 statement and that its select list really includes FECabEstadoFactura at that buffer position. If it does not, the cursor definition has to change too. Once counting is per row, the post-loop block keeps only the Tipocomp assignment and the Add of the montos, and the no-op else goes away.

I could simply delete the later reset, but I keep it with a guard instead. It still sets zero when nothing was counted, which covers the path where no rows came through and the value might otherwise be unset or carry something over. It leaves a positive count alone. Moving the counters inside the loop also means Cantcomprobantes for 282 grows with each row, just like Cantcfcemi. That is the intent, since the Caratula total should reflect every issued receipt. I still need to check that no other branch adds to Cantcomprobantes for 282 as well, because that would now double count. Rows in state "CE" are still skipped, as before.

The test sets up a company that only issues withholdings and has two active branches. It inserts two type-282 receipts in state "AE" on the same date and branch, marked suitable for the summary. It then checks that CantCFCEmi under Rsmn_Resg_Cont/RsmnData and Caratula/CantComprobantes read "2 2". This pins down that counting is per receipt rather than per group, and that the later reset does not zero it out. A useful next test would add a "CE" receipt and confirm it is left out of both counters.